When a booking has more than one passenger, the boarding pass page only ever shows the first passenger's pass. The carousel that holds the passes reacts to nothing: swiping does not move to the next pass. This means a traveller checking in a companion has no way to reach the companion's pass. That is true after checking in from the menu, after opening My boarding passes, and after arriving through the check-in link. Swiping left should show the next passenger's pass, and swiping right the previous one. The end-to-end check-in test should cover a two-passenger booking on all three routes.

Today CarouselLayout shows only its SelectedItem, and that defaults to the first item when nothing is selected. It has no gesture handling, so a pass page built on it stays on the first passenger. The test helper Book can book only one adult, because it hard-codes the count in the availability search and the sell request. The check-in test therefore never has a second pass to look for. Its checks cut the transcript between "> tap Proceed" and "> tap My boarding passes", and take the last "> tap 1" section. That works for one screen per route but cannot address a swipe that happens on two routes.

The fix goes in the carousel itself. It is simpler than adding swipe handling to each page that uses it. The constructor adds one SwipeGestureRecognizer for Left and Right. A left swipe steps forward by one and a right swipe steps back by one. The step works by finding SelectedItem's index in ItemsSource and setting SelectedItem, so the existing propertyChanged path redraws the view. Edge cases matter here. A null ItemsSource should do nothing. Swiping past either end should leave the selection as it is and not wrap. Because a missing SelectedItem gives IndexOf of -1, a left swipe with no selection lands on index 0, the same item already shown by default. That is harmless.

Book gains an optional companion first name. With it, the adult count becomes 2 and a second passenger is added with the same title and last name. The rest of that method, such as passenger keys and names, still needs checking so both adults are really entered. In the test, the booking has two passengers, so the passenger selection step needs a second "tap off". The simulated phone then needs "tap swipe left" after Proceed and again after "tap 1". The Launched helper needs to accept trailing commands so the link route can swipe too.

The test should split the transcript on "\n> " and fetch the screen that follows a given command, by occurrence. After Proceed and after "tap 1" it should show BoardingPassPage with "Verma/Asha MS", the locator and a seat. The first and second screens after "tap swipe left" should each contain "Verma/Priya MS". For the link route, the text after "> tap swipe left" should contain the companion.